Verifying a Firebird backup by test-restoring it fails or behaves unreliably when the database server is not on the same machine as the app. The scratch restore should go to a location the server can actually write to, so verification reflects the backup's real restorability.

Right now the verification step builds `scratchDatabasePath` from `Path.GetTempPath()` and hands it to `FbRestore`. That is the client's temp directory, but the server performs the restore. When the server runs elsewhere, or under an account with a different temp location, that path probably does not exist or is not writable on the server side. Verification then fails for reasons unrelated to the backup itself. I'll place the scratch file in the backup's own directory via `Path.GetDirectoryName(backupFilePath)`. The server just wrote the backup there, so it is very likely reachable and writable from the server's point of view. The GUID-based name still avoids collisions with the backup or other runs.

Cleanup keeps the same order: first drop through `FbConnection.DropDatabaseAsync`, then delete the local file as a fallback. I'll reword the comment so it no longer mentions a temp path. `GetDirectoryName` can return null for a bare root path, and the null-forgiving operator assumes that never happens; that case still needs a look. A test should check that the scratch path sits beside the backup file and is removed afterward.